The flag that says a screen is still opening goes back to false before the coin lab screen is actually ready to use, so anything that checks it during that window treats the screen as already up. The flag should stay set until the coin lab itself has finished bringing its screen up.

Right now cUI.Open sets openingUI to true, records senderId and activeId, calls OpenScreen(id), and then sets openingUI back to false in the same call. Close also resets it. So the flag only covers the synchronous part of Open. If the coin lab's screen takes longer to come up (probably something deferred inside OpenScreen or on the screen side), the flag is already false while it is still loading. Close resetting it is a second problem: if a close runs in the middle of that transition, it would clear the flag early too.

Moving the set/clear around inside Open cannot fix this, because Open has no way to know when the screen is really up. I'll stop touching the flag in Open and Close, and have the coin lab clear it once its screen is up. I'll replace the doc comment with a note saying so. In the other files, whatever starts the coin lab opening now has to set openingUI to true. I still need to check every other reader of openingUI, since other screens no longer toggle it. A test should pin down three things: the flag stays true from the request until the coin lab reports it is ready, it is false afterwards, and a Close during that window does not clear it.